Deactivating a sail on a networked ship sometimes turns it back on. If a sail is lowered when it is already lowered, its bit in the sail state flips and the sail appears raised. Deactivation should always leave the sail inactive and should not depend on its previous state.

In NetworkShipController, the sail state is a byte bitmask. Activation ORs in FIRST_SAIL or SECOND_SAIL, which is idempotent. Deactivation XORs the same mask instead, and XOR toggles the bit. When the sail is already off, a deactivate request sets the bit again. A repeated or redundant "off" call, such as a second input event or a reset path, therefore turns the sail back on. The state is applied locally right away, and peers pick it up on the next periodic sync, so the wrong state probably spreads as well.

The fix is to clear the bit with AND against the complement of the mask, cast back to byte. This mirrors the OR path and leaves the other sail's bit alone. A check such as "only XOR if set" would also work, but it adds a branch for no benefit. A test should cover deactivating an already-inactive sail twice and confirm the bit stays clear. It should also confirm that turning one sail off or on never changes the other sail's bit.